The integration test for the Crystal Server bridge checks that HasViewRight returns true when access is present, but nothing confirms it returns false when view access is explicitly denied. Without that negative case, a check that always says yes would still pass.

Right now the test grants rights through the bridge, for example AddRightToUser with right 3, and asserts HasViewRight is true for guest and Administrator. It never asserts false. I want a folder where guest explicitly lacks view. The bridge probably has no call for denying a right, so I'll create the folder with cs.AddFolder(0, "Private", "") and set the denial directly through the Enterprise SDK. That means logging on as Administrator to the same server:6400, getting the InfoStore, querying CI_INFOOBJECTS by the new SI_ID, adding guest as an object principal with right 3 and Granted = false, then committing.

Right 3 matches the id the test already treats as view, so the denial targets the same permission HasViewRight checks. InfoObjects is indexed from 1, so objs[1] is the folder. The assertion pins that HasViewRight(denied, guest) is false. The Private folder isn't cleaned up here; I still need to check whether the teardown later in the test handles it.